The family calibration profile check has to keep working now that a profile's degrees of freedom is always present rather than optional. The check recomputes the chi-squared compatibility p-value from the stored objective and degrees of freedom and compares it, and the noise-compatibility label derived from it, against what the profile records. Right now it still reads the degrees of freedom as an optional value, which probably no longer builds. The p-value and noise-compatibility check must behave exactly as before, so that tampered or inconsistent profiles are still rejected.

The validation block in FamilyCalibrationProfiles rebuilds everything a profile claims. That covers the D and mass ranges, the canonical and display equations, and the compatibility p-value. It then rejects the profile when any stored value drifts. The p-value is one minus the ChiSquared CDF, evaluated at the degrees of freedom and the objective and clamped to [0,1]. It is compared to CompatibilityPValue within 1e-10, and a threshold of 0.01 picks between "incompatible-declared-noise" and "compatible-declared-log-noise". Today the code unwraps the degrees of freedom with `.Value`, as if it were nullable.

The degrees of freedom on the profile is now, as I understand it, a plain non-nullable number. The `.Value` access is the part that breaks, because a plain numeric type has no such member. I pass `profile.DegreesOfFreedom` directly to the CDF. I leave `profile.Objective.Value` and `profile.CompatibilityPValue.Value` alone, because those still look optional here. Whether they should also become required is a separate question that needs a look at the profile type before I widen the scope. I don't add a null guard or a fallback degrees-of-freedom value. A required field needs neither, and a fallback could quietly validate a profile that ought to fail.

While I'm here I rename the single-letter local `p` to `pValue`. It is used in both the tolerance comparison and the label threshold, and inside a long chain of conditions a bare `p` is easy to misread. The rename changes no behaviour. The 1e-10 tolerance, the clamp and the 0.01 cut stay exactly as they are.

Whatever builds profiles, and any serialized form, probably needs checking too, so that the degrees of freedom is always written. A test should build a valid profile and confirm it passes. It should then confirm that changing the stored p-value by more than 1e-10, or flipping the noise-compatibility label, still leads to rejection. A case whose p-value sits just under and just over 0.01 would pin down which label each side gets.